Double-clicking a short text in the offer grid should open the long-text window with the matching short text and its long text. This works for the DTN basis file. For A2063 offers (versions 2009, 2015 and 2021), the long text probably comes up empty, so users cannot read item descriptions. All three ÖNORM versions should show it.

The long-text module for A2063 loads the temporary offer file with XDocument.Load in two places. It then looks elements up by name. The A2063 files probably declare a default XML namespace that differs per version (2009, 2015, 2021). Element names without a namespace therefore match nothing, the lookups return Nothing, and the long text stays blank. I could build an XNamespace per version and prefix every name. That would mean detecting the version and touching every query in the module. A smaller fix is one helper that loads the document and sets each descendant's Name to its LocalName. Both load sites then call the helper, and the existing queries keep working unchanged for all versions. Attributes are left alone; I should check whether any query depends on namespaced attributes.

A test should run the DataGridView1_CellDoubleClick handler on row 0, column 7. I would invoke the handler through reflection, since it is non-public. It should do this for the DTN basis file and each of the three A2063 files. For each, it checks the expected short text in Form4.TextBox6 and a non-empty RichTextBox1, which is cleared first.